The GameTools utility class mixes general helpers (string parsing, image graying and the like) with helpers that reach into game managers: GUIManager, GameSceneManager, GameData and NavMeshDataManager. Because of this, the core helpers can't be built or reused without pulling in all of those managers. The game-state helpers should sit apart from the core ones, so the core can stand alone. Every existing call, such as GameTools.OpenView or GameTools.IsBigWorldScene, must keep working unchanged.

Today GameTools is one static class. Alongside the parsers and UI helpers it holds OpenView, which calls GUIManager.Instance.CreateView. Its scene region holds IsSameScene, IsBigWorldScene (via GameData.GetSceneInfo and GameSceneManager.Instance.SceneId), DiffCopyOpenLevel (reading the global table through GameData.GetGameData) and GetHeight (via NavMeshDataManager.Instance.GetGroundHeight). Those references tie the whole class to the managers. Moving these methods into a different class would break every caller. Making GameTools a partial class and putting them in a second file keeps the names GameTools.OpenView and the rest exactly as they are.

IsSameScene has no dependency, but it belongs to the scene region, so I move it along with the rest. DiffCopyOpenLevel still calls IntParse, which stays in the core part, so that works across the partials. The rain toggle uses only GameObject.Find and stays where it is. Both declarations carry the same static and public modifiers. Whether the rest of the core file still references other game managers needs a look. Otherwise the split won't actually let the core build on its own. A useful check is a build of the core file alone, without the new partial, to confirm nothing in it needs these managers. Existing callers should compile unchanged.